In the debit order list, the Modify and Delete link columns show empty cells on the data rows when the client runs under Mono, so a debit order can't be edited or deleted from the list. The 修改 and 删除 link text should appear on every row, and clicking those links should open the edit dialog or delete the order. An order added through its dialog should be editable and deletable from the list, and that whole round trip should be covered by a test.

The list form turns off column auto-generation and binds the grid to the query result. Modify and Delete are link columns that rely on UseColumnTextForLinkValue to show 修改/删除 as the link text. Under Mono, DataGridViewLinkCell.Clone drops that flag, so the cells of the new rows come out blank. Rather than filling the values row by row or handling CellFormatting, I'll reset the property on both columns right after setting DataSource, first to false and then back to true. Setting it again on the column pushes the value down to the existing row cells. Setting true on its own probably does nothing, because the column already holds true.

The existing test only checks that the added order shows up in the list, so I'll widen it and rename it. Rows are found by payee and TransferMoneyAmount. The test checks that the 1234.50 row shows 修改 and 删除 as formatted values. It clicks Modify by invoking the grid's non-public OnCellContentClick, changes the amount to 1500 in the dialog that opens, and checks that 1234.50 is gone and 1500.00 is there with its 删除 link. Then it clicks Delete and checks that the row disappears. This relies on the list refreshing after the dialog and after a delete, which I still need to confirm. A small extra assertion elsewhere, that the query for the previous day is empty, guards the date bounds of GetDebitOrderList.